The project has to build for .NET Framework as well as modern .NET. Today the sort-key formatting in ConnectionFieldViewModel does not compile there. It uses the string.Create overload that takes an initial stack buffer. It should build on both targets and give the same ordinal-sortable key on each.

The sort key is built with string.Create, passing CultureInfo.InvariantCulture, a stackalloc char[64] starting buffer, and an interpolated string. That string pads major to three digits and DisplayOrder to ten, so that an ordinal sort matches numeric order. On .NET Framework the handler comes from a polyfill. Probably no overload there accepts a Span<char> initial buffer, so the stack buffer cannot be used. The fix that fits the other Framework shims in the project is a NETFRAMEWORK conditional. On Framework it calls the two-argument string.Create with the invariant culture and the same interpolation. Other targets keep the stackalloc path unchanged.

The output must not differ between targets. The invariant culture and the D3 and D10 format specifiers stay exactly as they are, and only the starting buffer goes away on Framework. A test on both targets should pin down the exact string, for example "0|005|0000000003|Host". It should also check that a label long enough to go past 64 characters still formats in full.